The mail service class is named MaleService, a misspelling of "mail", and every caller that validates accounts or checks for a known provider has to use that name. It makes the code confusing to read and search. The class should be named MailService, and every call site, including the account setup screens, should use the corrected name with no change in behaviour.

In SetupControl, the account check calls MaleService three times. It calls ValidateBrevo for addresses that contain "smtp-brevo.com". It calls KnownServer to decide whether the user must supply IMAP and SMTP host and port details. It calls Validate with those fields, where ports that don't parse go through Util.GetInt with a default of 0. The class name is a typo. It is also the name people search for when they look for mail handling, so the misspelling hides the code. I want to rename the class itself to MailService rather than add an alias or wrapper under the right name, because an alias would keep both spellings alive.

The rename in the class file needs a matching update in every caller. In this control that means the ValidateBrevo, KnownServer and Validate calls. The other setup screen, which makes the same KnownServer and Validate calls, needs the same edit. Any other reference to MaleService in the project probably needs it too, and I still need to search for those. No logic changes here, so the server-info check, the 0 default for ports and the cursor handling stay as they are. A build with no remaining MaleService references is the main check. Beyond that, an existing validation flow should behave exactly as before.